In the code that fills the result grid and the transaction history grid, the array holding the first column's cells is named as if it only held the header cells. It actually holds the header ("Created" or "Code") at index 0 and then every row's first-column value, while the other columns already follow a numbered naming scheme. The misleading name makes these grid-building blocks harder to read and to modify safely. I want the first column's storage named consistently with the other columns, with no change to what either grid displays.

Right now, each of the two grid-building branches allocates a TextBlock array called headerTextBlocks, sized jsonData.Count + 1, next to col1, col2 and, in the result grid, col3. Index 0 of headerTextBlocks becomes the header cell: "Created" for resultGrid and "Code" for historyGrid. Each later index i becomes a data cell holding jsonData[i - 1]["created"] or jsonData[i - 1]["TRANSACTION_STATUS_ID"], placed at row i and column 0. So the array is simply column zero, header included. The other arrays work exactly the same way for their own columns.

The problem is only the name. headerTextBlocks tells a reader it holds header cells, so you would expect to find the other headers in it too. In fact it holds one header plus a column of data, and the real headers for the other columns sit at index 0 of col1, col2 and, in the result grid, col3. Anyone changing the grids could easily put a header or a data cell in the wrong array because of this.

I'll rename the array to col0 in both branches so it matches col1, col2 and col3. Every use inside those branches changes with it: the allocation, the index-0 header setup, the loop body, the Grid.SetRow and Grid.SetColumn calls, and the Children.Add call on resultGrid or historyGrid. The padding of 0, 5, 25, 5, the text sources, and the row and column positions all stay exactly as they are.

The repetition suggests a bigger option: a small helper that builds a padded TextBlock at a given row and column, or a loop over column definitions. That would shrink these blocks a lot, but it touches far more code and carries more risk. This task is about naming, so I'll keep it to the rename and leave any consolidation for separate work.

On edge cases, each array is a local inside its own else block. The two col0 declarations therefore do not clash with each other. I still need to check that nothing else named col0 is already in scope in either method; the compiler would report that anyway. Since the change is a pure rename of a local, nothing outside these blocks should refer to it. A search for any leftover headerTextBlocks in the project is still worth doing, in case similar grids elsewhere use the same name and should be made consistent too.

Nothing about behaviour changes, so a test should pin down that both grids come out the same as before. For the result grid, row 0 column 0 should read "Created", and each data row i should show the created value of element i - 1 in column 0. For the history grid, row 0 column 0 should read "Code", followed by the TRANSACTION_STATUS_ID values. The child count and the padding of each cell should also stay the same. If the UI code is hard to exercise directly, a build plus a manual check of both grids with a small JSON sample gives the same assurance.